The procedure that revisits invoice items and updates the invoice header and carrier no longer matches the current database. Its item query takes the product description from a table other than the product table, so the description can come back empty or the query can fail outright. The invoice sequence and product code parameters allow fewer digits than the columns hold. One text column is read with a long-text accessor when it is an ordinary varchar. The procedure should read the real product description and accept full-width keys. It should also read that column correctly, so invoice items and headers update reliably.

Today the procedure declares @CENFCSeq and @CEProCod as SqlDbType.Decimal with precision 18 and scale 0. CENFCSeq appears in the item cursor P002O8, in the item update P002O9 that sets CENFPUnd, and in the header update P002O11 that writes CENFCFRe, CENFCCNPJ, CENFCD_NRO and CENFCVlrSe, and CEProCod appears only in P002O9. P002O8 left-joins CENFP to [ceprod] as T2 to get CEProDes, and to [cepro] as T3 to get CEProNCM, on CMEmpCod and CEProCod. In the fetch routine, slot 15 of one cursor's buffer is read with getLongVarchar.

The cause is drift between these declarations and the schema. The key columns are wider now, probably 19 digits, so a precision-18 parameter can reject or fail to bind a sequence or product code that uses the full width. The lookup then misses or errors. The description join points at [ceprod], while the NCM join on the same keys uses the product table. So ceprod is probably not where CEProDes lives now, and the join either fails or returns nulls. A plain varchar column read through the long-varchar accessor may be handled differently by the data layer. It should be read with getVarchar so it matches the column.

My fix widens every CENFCSeq and CEProCod declaration in this procedure from 18 to 19. I keep Decimal and scale 0. I do not change the type to bigint, because the other key parameters stay in the same Decimal form and matching them keeps the binding uniform. I point T2 at [CEPro] rather than removing T2 and reading CEProDes through T3. That keeps the column order and buffer slots P002O8's fetch code relies on, so the reader needs no change. The query then joins the product table twice, which costs little. The slot 15 read becomes getVarchar and the neighbouring slots stay as they are.

Edge cases. A sequence or product code at the 19-digit limit must now bind and match. Items whose product has no row still come back with a null description through the LEFT JOIN, not dropped. T2 is written [CEPro] and T3 [cepro]. That only works if the server collation ignores case in object names, which I still need to check. The CENFPIte parameter stays Decimal 7,2, and the CMEmpCod and CMFilCod SmallInt parameters stay as they are. I also need to confirm the slot 15 column really is a bounded varchar, so no long text is cut.

Other code needs the same treatment. Other procedures declare CENFCSeq, CEProCod and CPMov2CodC at Decimal 18,0 and need 19. P01CF3 also joins [ceprod] for CEProDes and needs the product table. P002N2 filters CENFP on columns that belong on the invoice header and needs rewriting against cenfc, with date-range and optional-filter logic. One insert gains a CPMovLNum parameter, and the Pgmname parameter widens to 129. Those are separate edits in their own files. Here I check that no other parameter array in this file still declares these keys at 18.

A test should run the procedure against an invoice whose CENFCSeq and item CEProCod use more digits than precision 18 allows. Every item must be fetched and its CENFPUnd updated, and the header fields written by P002O11 must be saved. It should check that CEProDes comes back filled for a product in the product table and null for an item with no product. It should also read a row whose slot 15 column holds a value and check it comes back unchanged.